The view tests set up their scenes by hand and skip the way the game really builds a level. The background test places a bare camera object itself, so it never checks that the background follows the camera when that camera is tracking the player's ship. The explosion test attaches the component straight to a loose object instead of creating the explosion from its prefab, the way the game does. Both tests can pass while the real game is broken. The view tests should start from a proper new level and build objects the way gameplay builds them.

Each view test now starts with Scene.Clear() and then builds only the pieces it needs. The background test places a "Camera" object tagged MainCamera at (2, 4) and asserts that the background moves to (2, 4, 5), with texture offsets of 1 and 2. With speed 0.5, that means the offset is the camera position times the speed. The explosion test adds Explosion to a plain placed object and checks its local scale after ten steps. None of this goes through level setup, camera tracking or the prefab lookup, so those paths are never tested together with the view components.

I want every test in this group to begin with a fresh level through a Level helper, Level.New(), instead of Scene.Clear(). For the background, I'll put a ship in with Level.Ship(0, 4, 2) and let the game's own camera position itself, rather than placing a camera by hand. The camera then centres between the ship and the mothership, at (2, 1). The background should be at (2, 1, 5), with offsets of 1 on x and 0.5 on y, keeping the same 0.5 factor. I'll write the (2, 1) reasoning in a comment, because that number isn't obvious from the ship's coordinates. The meaning of Level.Ship's third argument and where the mothership starts in a new level still need checking, since the expected centre depends on both.

For the explosion, I'll set scale and scale_speed on the "Prefabs/Generated/Explosion" prefab, then create the blast with Object.Instantiate(TheGame.GrabPrefab("Explosion")). The test then pins two things: the prefab lookup returns the object I configured, and the instance keeps those settings. The existing scale assertions stay as they are. The Level helpers and any camera changes they depend on belong in other files and need to land together with these tests.